The file name list has no test coverage. Nobody checks that its right-click menu offers Page Up and Page Down and that they page, that hovering a name highlights that file, that a double click launches the file, or that clicking a folder entry and then pressing Backspace moves into and back out of folders. While the pointer is over an item, a move should stop at the list and not also reach what lies beneath. Tags also need coverage: they should follow a rename made from the desktop, disappear on delete, and the last tag should be removable.

Today the tag test class can right-click a list item. RightClick first works out the item's point with PointOnItem. It converts that to screen coordinates with PointToScreen on the main control, moves the real pointer there with xdotool, and waits until Cursor.Position matches, because the lists find the hovered item from the real pointer. That pointer logic sits inside RightClick. The new file name list test needs the same thing before a plain mouse move, so I am pulling it out into a small Pointer helper that returns the window point unchanged. RightClick will call it, and the hover check will too.

Two other pieces live inline in the existing tags test and need sharing. The first is the setup that puts the window at the origin at its minimum size, sleeps, and goes home. The pointer can only be over the lists if the whole window is on screen, and the resize zooms. That becomes FitTheScreen. The second is the preparation before typing tags. It waits until the 64-pixel thumbnail file exists, since a half-written one fails to load. Then it selects the file, sends a mouse move onto it, and waits for the preview's m_lastEntity to be that file. I am moving all of this into TypeTags, which will take the FileEntity. Each tags test then only says which file gets which tags, and the rename test can tag two files in a row.

The hover part of the new test points at a real gap. When the list box handles a mouse move over an item, it updates selectedIndex, raises HighLight, and then returns false. That lets the move keep going to whatever is under the list, so the host may end up reacting to the desktop behind the list, not to the item. I want a move that lands on an item, meaning index is at least 0, to be consumed. A move off the items should still pass through, so the list does not swallow moves over its empty area. The header comment of that class should say that a move over an item stops at the list. The test checks that after the move, the widget's m_haloEntity is the entity of f02.txt. That is probably where the host's HighLight handling shows, and it only holds if nothing underneath overrides it.

For the file name list test, I make a folder holding a sub folder and 60 files, which is enough to need paging, and open it. I wait for 61 names and check that the folder sorts first under its "\u01FFsub" prefix. The menu on an item should be exactly Page Up and Page Down. After Page Down, IsPageUpEnable should be true. I right-click whatever item is at the scroll bar's TrackPosition and choose Page Up, and then IsPageUpEnable should be false again. Next, a click and a double click on f02.txt should make it appear in SB.Opened(). After animations settle, clicking the sub entry should make it active. Two Backspace presses should climb back to the folder and then to the base, waiting for animations each time.

The rename test needs care. Mono's File.Move links and unlinks, which shows up as a create and a delete, not the kind of rename the desktop makes. So I rename with mv and register the new path in SB.Made for cleanup. The renamed file should keep "moved". The old path and the deleted file should have no tags. Then I clear the tags by typing an empty string into the renamed file, which I bring into view with SB.Show first. Both the stored tags and UrlKeywords should then be the empty string, not null.

Both new tests end with SB.Clean, the same as the existing one.